When a character clip that has a transition follows a clip that has none, PlayCharacter fails instead of blending between them. The first clip of a .cmt, or one read without MotionBlend, has no transition, so blending out of it breaks. PlayCharacter should blend from such a clip and report both the current and the previous clip.

In the PlayCharacter blend path, the previous clip's Transition is cast to CharacterTransition and used with no null check. The code calls CalcOffsetMatrixPosModify on it and multiplies by its MotionPlayMatrix. When the previous clip has no transition, that cast yields null and the blend throws. The current clip's transition is presumably what decides whether we blend at all, so only the previous side needs guarding. My plan is to start prevOffset at Matrix44.Identity. If prevTrans is present, I compute its offset and fold MotionPlayMatrix into prevOffset right there, then pass prevOffset straight to prev.Play. This is simpler than scattering null checks around the multiply. The current-clip path keeps assuming currTrans exists. I'm leaving that alone, and the comment should say so.

For the test, I build two clips with empty CharacterMotion data. The first runs 0–30 with no transition, and the second runs 30–60 with a CharacterTransition. I play at frame 32, which probably falls inside the blend window, though I still need to confirm that window starts at the current clip's start. The test should pin down that the call doesn't throw, that CurrentClip is the second clip, and that PrevClip is the first.